The "switch to Pro" confirmation in the studio still calls the presenter message box the old way. It passes WPF's own image and button types, uses a by-reference "don't show again" flag, and expects a Yes result. The message box API now uses its own button and image types and an out flag, so this call needs updating. The prompt should still show Back/Continue with a warning and honour "don't show again".

Right now `OnCommand_ChangeToPro` starts with `result` set to `PresenterMessageBoxResult.Yes`. Unless `DontShowMessageSwitchToPro` is set, it calls `PresenterMessageBox.Show` with `MessageBoxImage.Warning`, then `MessageBoxButton.OK`, then `ref check`, and continues when the result is Yes. That overload no longer matches the presenter API. It has its own button enum, and other call sites now pass `PresenterMessageBoxButton.OKCancel` followed by `PresenterMessageBoxImage`, and take the checkbox state with `out`. So I am moving this call to that shape: button first, then image, with `out check`. The old call passed a single-button value even though the box shows Back and Continue. With OKCancel, the Continue choice comes back as OK, so both the default and the comparison change from Yes to OK. Keeping Yes would likely leave the switch doing nothing when the user clicks Continue.

The default matters for one edge case. When the user has already ticked "don't show again", no dialog appears, and `result` must still equal the value tested afterwards, or the switch silently stops. So both must be OK. The settings write-back still compares `check` with the stored value and saves only on a change. The `Button` alias for `StudioResources.UserControls.Button` is probably unused or clashing now, so I am dropping it. A test should check three things: Continue proceeds, Back does not, and with the setting on the command proceeds without a prompt.